The TextureImage constructors and its pixel-grabbing helper use meaningless parameter and local names like ai, i and j. Readers cannot tell which argument is the width and which is the height. The names should say what each value is, so callers don't swap dimensions by mistake.

In TextureImage, both constructors take their dimensions as i and j. One of them also takes the pixel array as ai. GrabPixels uses i and j for the image's width and height. The doc comment even warns that the array length isn't checked against i * j, which is only clear if you already know i is the width. I'm renaming these to pixels, width and height and updating the comment to match. The renames touch only parameters and locals, so behaviour stays the same: the array is still adopted without copying, and the second constructor still allocates width * height ints.

The same naming problem exists nearby. ImagePixelBuffer, TexturedColoredVertex and the brightness loop that fills _buffer use i/j/k or f/f1/f2, and RenderBackBuffer uses x/y. I'll fix those at the same time so the dimension naming is consistent everywhere. Because nothing changes at runtime, a build is enough to check it. Existing tests should pass unchanged, and any that build a TextureImage should still see the same _width and _height.